The test comments and test method names carry cross-reference tags such as "J2", "J4 rule", "J7/§4" and source line markers like "M6:42-58, 108" or "M6:60". These point to a numbering that a reader of the tests cannot look up, and line numbers go stale whenever the code moves. Each test comment should say in plain words what it checks, and each test name should describe the behaviour with no prefix. That makes the suite readable on its own and makes test output clearer. No test's behaviour changes.

Right now the player tests in this file start each comment with a tag, for example "J3:" or "J16 rule:". Most method names repeat it, as in J3_PlayPauseButtonStartsPausesAndResumes and J20_TryBuildOffsetWavRefuses. Some comments also cite positions like "(M6:42-58, 108)", "(M6:44)" and "M6:60" to say where PlayTrack opens the file or where it stops. Nothing in the tests explains what J or M6 refer to. A reader has to take them on trust, and the line numbers stop matching as soon as the method they cite is edited. The prose after each tag already describes the behaviour, so the tags add no information.

My plan is to delete the tag and any line reference from each comment. Where the remaining sentence now starts with a lowercase word, I capitalise it. A few comments use a tag as a noun, and those need rewording rather than deletion. The Load helper's comment ends "which it cannot reach the end of (see J2)", and the parenthesis can simply go. The PageDown test says it reloads "up to J2's stop", and I will write "up to PlayTrack's stop" instead, since that stop is the one the first test documents: row[""] with no column "". All other wording stays as it is, including the msg numbers, the hidden-file notes and the column names.

For the method names I drop the prefix and keep the rest. That gives PlayTrackOpensTheSelectedFileAndStopsAtTheHiddenTracksColumn, PageDownMarksTheNextTrackAndReloads, DispatchCommandRefusesWhileEditing, ChooseNextTrackWrapsAroundTheList and so on. Before renaming I check that no two names collide within the class once the prefixes are gone. The two J4 rule tests and the three J20 tests already have distinct suffixes, so they do not. These are xUnit [Fact] and [Theory] methods that the runner finds by reflection. Nothing should call them by name, but anyone filtering test runs on the J-prefixed names will need to update their filter.

I considered keeping the tags and adding an explanatory header. That would still leave the M6 line numbers going stale, and it would make the test names longer without making them clearer. Removing the tags altogether is simpler and does not rot over time.

The same cleanup is needed across the rest of the test project so nothing is left half done. The shared helper whose Play method carries "(M6:42-58, 108)" needs it. So do the start test's "J1:" comment, the playlist and lyrics tests (J21 to J23), whose methods also carry the prefix, and the loop, memo and tempo tests (J7 to J9, including "J7/§4 memo codec"). Some of those methods already have plain names, so only their comments change. Afterwards I will search the whole project for "J" followed by a digit and for "M6:" to catch any I missed, including in files I have not opened yet.

No assertions, data or helpers change, so there is no new behaviour to test. The check that matters is that the project still builds and the suite finds and passes the same number of tests as before. Test discovery after the renames is the part to confirm: the two InlineData cases of the wrap-around theory should still appear under the new name, and every renamed fact should still run.